Mail fetched over POP3 shows garbled text whenever a text/plain or text/html part declares a charset. A quoted-printable ISO-8859-1 body such as "Grüße aus Köln" comes through mangled. A base64 UTF-8 HTML body with Polish letters and the euro sign does too. The result also depends on the machine's default code page. Received message contents should hold the text exactly as the sender wrote it, decoded with the charset the part declares. That should hold whatever the system locale, so non-English mail reads correctly.

Right now, when a part has a charset, the receive code takes mime.PartDecodedString[i], which is already a string. It turns that string back into bytes with System.Text.Encoding.Default and then reads those bytes with GetEncoding(PartContentTypeAttr[i]). That round trip is where things break. Whatever the decoder assumed when it built the string is re-encoded with the system default code page. Characters that code page cannot hold are lost or replaced. The bytes the declared charset then reads are probably not the bytes that were on the wire, so the output changes from machine to machine.

The fix is to stop the round trip and hand the declared encoding the decoded bytes themselves, mime.PartDecodedStringB[i]. I do this in both the plain-text branch and the HTML branch. I am not trying to guess a better intermediate encoding such as Latin-1 for the round trip. That would still depend on how PartDecodedString was built, and the raw bytes are the real source. The existing try/catch stays, and it still falls back to PartDecodedString[i] when GetEncoding or GetString throws. I should check that PartDecodedStringB is filled for every part index the same way PartDecodedString is.

The test should deliver two messages through the local POP3 server. One is quoted-printable ISO-8859-1 text/plain. The other is base64 UTF-8 text/html containing characters outside Latin-1, including the euro sign. It should assert that two messages arrive, find each one by subject, and check that Contents[0].Data contains the exact original text for each.